The search-field setup on the click-registration grid marks its text columns (RegisterKey, ItemName, Url, ItemType, UserGuid) with a field-type value that the shared search-field definitions do not recognise, so the search panel cannot treat them as text fields. These fields should be declared as plain text search fields, consistent with the other grids, so searching on them works.

Right now GridClickRegistration builds five ClsFieldsSearch entries and sets each TypeField to ETypeField.Schar. The shared ETypeField enum only has String_, Boolean_, Integer_ and Combobox_. Schar is not among them, so this probably fails to compile or at least doesn't map to anything the search panel knows. The other grids had the same problem under different names: STRING, Text_Type, Combo_Type, Check_Type, StringField. Each screen seems to have invented its own member name.

All five columns are free text: a guid key, a name, a url, a type and a user guid. So String_ is the right value. It is also the default on ClsFieldsSearch, but I'd rather set it explicitly to match the other grids and keep the intent obvious. Names, captions and the assignment to ColActionFields.AllFields stay the same. A test should check that every field in AllFields has TypeField String_ and that a text search on each name filters the list.